The readings page does not refresh when new readings arrive. While it is open, the tree and the readings list stay stale until the user does something to reload them. It should pick up incoming readings automatically, so users see current data without manual reloading.

The main form already owns two WinForms timers for ribbon messages, timerRibbonMessage and timerRibbonMessageIRDA. Both are created in the constructor, and the IrDA one starts disabled. Nothing polls for readings that ReadManager collects in the background, so the readings view only updates when the user triggers a reload. I am adding a third timer, timerUpdateRead, created beside the others with a 1000 ms interval and enabled from the start. Its tick handler sits with the ribbon handlers in the form's other partial file and does nothing unless the ribbon's selected page is ribPgRead and ReadManager.Instance.isToUpdate() reports new data.

Polling fits because the readings arrive off the UI thread. A WinForms timer ticks on the UI thread, so the tree and readUC can be touched safely. Events from ReadManager would need marshalling. When there is new data, the handler calls treeUC.ReloadTreeInReading and then readUC.reloadData for the selected node with the current hideread flag. Tests should check that nothing reloads while another page is selected, or when isToUpdate is false. I still need to look at whether isToUpdate clears its flag when read; if so, readings that arrive while another page is open probably go unseen later.